When rigidbodies enter a fixed-update intersection area, the area raises its own intersection events. But anything bound to the area's data, such as an intersection-count binding, never learns that the area changed. Bound counts therefore go stale. They should follow the area's intersections.

FixedRigidbodyIntersectionArea invokes RbEntered and IntersectionsChanged when a body enters. Its FixedUpdate also invokes IntersectionsChanged when the tracked set has changed. Neither path calls SetChanged, so consumers that depend on that change notification are probably never told to recompute. I plan to call SetChanged right after IntersectionsChanged in both places. In FixedUpdate this means wrapping the `if (changed)` body in braces so both calls stay conditional. Hooking bindings to IntersectionsChanged instead would split the notification scheme, so I'm keeping SetChanged as the single signal. I still need to check whether other ARigidbodyIntersectionArea subclasses have the same gap.

To cover this, I'm extending the existing test. It adds an area with an all-layers mask and an AreaToIntersectionCountBinding, then sends OnTriggerEnter with colliders from two bodies that each have a Rigidbody. After stepping frames, it asserts the binding's Data is 2. That checks both the entry notification and that the count reflects distinct bodies.